The ADAR3000 sequence code is cluttered with redundant casts. Every sequence casts the chip to IObjectNode before assigning a transaction Context, and some wrap plain integers in explicit BigInteger casts. The sequences should read cleanly, with no change in what they do.

In this sequence, the write and read register transactions both get their Context from `chip as IObjectNode`. Here the chip probably already converts to IObjectNode implicitly, so the cast adds nothing. It also hides a risk: if the conversion ever stopped being valid, `as` would quietly give null instead of a compile error. Assigning `chip` directly makes the compiler check the type. The other sequences have the same pattern, including a hard cast on `context` and a Context set on the PowerOff sequence transaction. They should all change the same way. Where an int is cast to BigInteger for `Data`, the implicit conversion is enough.

I'm keeping this purely a cleanup: the register addresses, data values and call order stay the same. The files I haven't looked at yet still need checking for the same casts. The check that matters is that everything still compiles. A test should confirm that the transactions reach the same chip context and write identical register values.